TextEncoder's string-to-byte and byte-to-string helpers have single-letter names, `w` and `X`. Every wrapper that turns text into bytes with a client's encoding name calls them, and readers have to guess what they do. They should have names that say they encode and decode. Behaviour must stay exactly the same.

In this file the input-data setter and the input-buffer setter both pass the string value and `m_impl.GetEncodingName()` to `TextEncoder.w`, then hand the resulting bytes to `SetInputData` or `SetInputBuffer`. Any `PgpException` is caught. The name `w` says nothing about the call, and the byte-to-text counterpart `X` is just as unclear. Comments around these calls already have to explain that the text is encoded with the current encoding name. So I'm renaming them to `Encode` and `Decode` on TextEncoder. I'm not adding a wrapper or an alias, because keeping the old names alongside would leave two spellings in use.

This is a pure rename. The arguments, the encoding-name lookup at call time and the exception handling all stay as they are. The rename has to reach every caller across the project, including the many setter wrappers and the few `X` call sites that read entry, header and certificate bytes. Otherwise the build breaks. There is no new behaviour for a test to pin down. The existing tests should still pass, and a round trip of encode then decode with the same encoding name should still return the original text.